Loading a block layout from XML leaves its total cost stale, or zero, because the cost is never rebuilt from the loaded blocks. Rebuilding a layout's preview texture also leaks the old texture each time. Loaded layouts should report the correct cost and should not pile up textures in memory.

When a layout is parsed from XML, the loop fills rowList, colList and typeList for each of count entries and then calls generateBrief. Nothing touches totalCost, so a freshly loaded layout keeps whatever value the object held before, probably zero. Prices live in GameStatus.lifeBlockPrice, and the enum value is one-based, so index (int)type - 1. I reset totalCost to zero before the loop and add each block's price inside it. That keeps the sum exact even when the same object is reloaded. I still need to check that the enum really starts at 1 and that the price table covers every type.

generateBrief makes a new Texture2D(100,180) on every call and drops the old one. Unity objects are not freed by garbage collection, so repeated loads leak. I destroy the existing briefTex first, guarded by a null check.

A test should load XML with known block types and check the resulting totalCost. It should also load twice on one instance to confirm the sum does not build up.